Two unlock requests made back to back can both be accepted, so the second does not get the bleBusy answer and two unlocks run at once. A request made while an unlock is still starting should be refused as busy, and the first should still report its result.

Today UnlockBleDevice checks IsBusy and answers bleBusy if it is set. Otherwise it stores CompletionHandler in CompletedHandler and starts a Task.Run. IsBusy is only raised inside that task body. Between the check and the moment the background task actually runs there is a window. A second call arriving in that window sees IsBusy still false, passes the check, overwrites CompletedHandler and starts a second task. The fix is to raise IsBusy on the calling thread, right after the check and before CompletedHandler is assigned, so the second call is turned away. IsUnlocking can stay inside the task, because it only decides which report wins per attempt. I also need to reword the doc comment to say IsBusy rises when the unlock is accepted.

Setting the flag earlier does not make the check-then-set atomic between truly concurrent callers. Whether that needs a lock depends on how callers reach this, which I still need to look at. It does close the gap for sequential calls. ReleaseBLE stays the only place that lowers IsBusy.

A test should fire two unlocks back to back. It should assert that the second callback gets exactly one bleBusy, synchronously. It should also assert that the first callback still reports, here through a scan timeout when no gate is in range.